When armies leave an ice tower's attack range, or its soldiers are gone, the tower drops its tracking entry, but those armies keep their building slow. They should get their normal move speed back when the tower stops tracking them, so slows do not get stuck.

In FWBuffTowerIceAttack, once a dicRows entry has no soldiers left, the code removes it from _soldiersInAttackScope. The comment there even says this happens without a matching speed-restore broadcast. The armies in armyIdList were slowed through a building-source move-speed buff, so they stay slowed after the tower stops tracking them. The fix is to broadcast BufferEvent_Tower_IceAttack for each army in armyIdList at that point. Each broadcast carries an FWBuffArmySpeedAddition with AdditionValue = Percentage, TotalTime 0 and source Building, through the same channel the slow uses. I then update the comment to match. I probably need to confirm the sign of Percentage so that it really undoes the slow.

ArmyController applies building speed changes only while MoveSpeed_building == 1, so I pair this with a check there. A slow (negative value) applies only while MoveSpeed_building == 1, and a restore applies only when it is not 1. Duplicate restores or stacked slows then cannot push the speed past normal. Tests should cover these cases: an army that leaves range gets its normal speed back; a repeated restore is a no-op; a second slow from a Building source is ignored while one is already on.